Several test classes each carry their own private copies of the same helpers. They build the save-file and prefs-file paths by combining the save folder with a hard-coded file name, read and deserialize the save file, and reach into the sound manager by reflection to read a category's volume. The copies differ slightly in shape and naming, and a changed file name or sound internal would have to be fixed in each one. This test file should stop keeping its own versions. It should use one shared set on the test driver, and its assertions should stay exactly as they are.

This test class holds private static helpers that mirror what other test classes have. ReadSave opens the file found by combining SaveFolder with "CD-SaveData.dat" and deserializes a SaveFile with XmlSerializer. Volume walks the sound manager by reflection, from the category field to "state" to "Volume", using GameDriver.Field. WritePrefs creates the save folder and serializes Preferences to SaveFolder combined with "prefs.dat". Individual tests also spell out the same Path.Combine calls inline: one checks that the save file exists, and the corrupt-prefs test writes "not xml" to the prefs file.

The help/options tests keep near-identical copies, named SavedPrefs and CategoryVolume, and another test class calls its own ReadSave and SavePath. The file names and the reflection chain are details of the game, so they belong in one place. GameDriver already owns SaveFolder, so the natural home for them is GameDriver as well. It gains SavePath and PrefsPath properties, instance methods ReadSave and ReadPrefs, and CategoryVolume. The driver file also gets a using for System.Xml.Serialization.

In this file I replace every Path.Combine(d.SaveFolder, ...) with d.SavePath or d.PrefsPath. Calls to ReadSave(d) become d.ReadSave(), and Volume(d, ...) becomes d.CategoryVolume(...). Then I delete the local ReadSave and Volume. I keep WritePrefs here. It is the only place that writes a Preferences object before launch, and the driver gets no write helper in this round. It still does Directory.CreateDirectory(d.SaveFolder) first, because the prefs file may be written before the game has ever created that folder. The corrupt-prefs test also creates the directory by hand before writing, and that stays.

I could have kept thin local wrappers that forward to the driver. That would keep a second name per helper, which is the duplication I am removing. The reflection path in the shared CategoryVolume is the same chain the old Volume used, written in one expression, so the values read are unchanged. The other changed test classes need the same swap: their local copies go, and any usings that only those copies needed can probably be dropped. Everything else that still builds these paths by hand needs a look too.

No behaviour of the game changes, so nothing new needs pinning. What the tests must show is that the moved helpers read what they read before. In the first test the prefs-driven volumes should still read 0.3 for musicCategory and 0.4 for ColonyHit. After a bad prefs file, music should still fall back to 0.8. The reset test should still find talentPointsAvailable at 4 and then 0 in the file on disk, with s2 locked and t7 at level 0. The new-game flow should still see the save file exist. If all of these pass unchanged, the move has not altered the paths, the deserialization or the reflection path.